The configuration views still declare and build their controls with the old Stx-prefixed UI control types and Stx font and colour enums. The shared UI library is moving to Caldevia naming, and this view, the one with interface, type, direction, description and cable ID fields in an expandable "configuration details" group, has to follow or it will stop compiling once the old names are gone. The screen must look and behave exactly as it does now: the same fields, layout, fonts and colours. Only the type names it depends on should change.

Right now this view holds twelve control fields and creates them in InitializeComponent. They are four labels for description, type, direction and interface, plus lblInfoValue and lblCableID, all StxLabel. There are three StxTextBox fields, two StxComboBox fields, and grpConfigurationDetails, which is a public StxExpandableGroupBox. Then the designer-style body sets FontType and FontColour through the StxFontTypes and StxColourTypes enums. None of it carries behaviour particular to this view. It is plain control plumbing.

The need comes from the control library's rename to the Caldevia prefix. Other views, such as the one with grpDgps464, the radio-link view and SerialPortExtenderView, are being switched over in the same sweep. There the types move to CaldeviaLabel, CaldeviaTextBox, CaldeviaComboBox, CaldeviaExpandableGroupBox, CaldeviaPanel and so on, and the enums move to CaldeviaFontTypes and CaldeviaColourTypes. This file has to match, or it breaks once the Stx types go away.

I do this as a one-for-one textual swap of the type names and nothing else. I could add using aliases that map the Stx names onto the Caldevia ones, which would make the change smaller. But that leaves the old names alive in the source and defeats the purpose of the rename. Fully qualifying with Taltezo.UI.Controls, the way the grpDgps464 designer does, would also work. This file already relies on unqualified names, though, so I keep that style and only swap the prefix. Enum members keep their names: Normal, Italic and Text. I still need to confirm that CaldeviaFontTypes and CaldeviaColourTypes really expose members with those exact names, because a mismatch is the only way this could fail to compile.

Edge cases are few. grpConfigurationDetails is public, so any outside code that types it as StxExpandableGroupBox, or reads it through a variable of that type, needs updating too. That probably means a parent view that collapses or expands it. I'll search the solution for references to that field. The usings at the top of the file probably already import the namespaces that hold the new types, since the namespace isn't changing, only the type names. I'll confirm that when it builds. The field names themselves stay as they are. The designer property values stay untouched as well, including Location, Size, ExpandedHeight, BackColor and MaxLength, so the layout doesn't move.

Other files need the same treatment. The rename is repo-wide, so every view that references Stx* controls, enums or StxApplication has to change at once. Otherwise the build is left half-migrated. The Visual Studio designer should also still open the form. That depends on the Caldevia controls keeping the same public properties that InitializeComponent sets here: FontType, FontColour, Expanded, ExpandedHeight and the rest.

There is no logic to unit test. What matters is that the solution compiles with no remaining Stx type references, and that this view renders the same as before. A simple check would instantiate the view and assert that grpConfigurationDetails is a CaldeviaExpandableGroupBox, is expanded, and holds the expected child controls. A quick visual check of fonts, including the italic info label, and colours would catch any enum member that maps differently.